The client host no longer builds against the current desktop control. The code that creates a desktop and hooks up its events still uses event names the control apparently no longer offers: the app-start event, the settings-close event, and the pair that signals a waiting dialog being shown and collapsed. Both places that subscribe desktop events need to match the control's current events, so that starting apps, closing settings and the busy state keep working as before.

When a desktop is created, the host sets its Lua factory and server name, hooks OnStartApp to StartApp, then calls SubscribeDesktopEvents. Two nearly identical subscription blocks hook handlers to the desktop's events: NewTabRequested goes to OnRootClosed, ConfirmAction to AcquireBusyState, and EnterPasswordClosed to ReleaseBusyState. The desktop control has evidently renamed its members. Related code elsewhere is moving from ServerConnector to Connector, from ExecuteServerFunction to DoObjectProcess, from GetCurrentView to MainContent, and from MethodName to Name. So these event names probably fail to resolve now, or point at the wrong events.

I map each old name to the event the control now raises for the same purpose. StartApp becomes StartAppAction, NewTabRequested becomes CloseDesktopSettings, ConfirmAction becomes ShowWaitingDialog, and EnterPasswordClosed becomes CollapseWaitingDialog. I keep the handlers exactly as they are. I could rename handlers at the same time, since several names already read oddly next to their events, such as OnCloseRequested on DoSearchResult. That would widen the change and risk altering behaviour, so I leave it for a separate cleanup.

Both subscription blocks must get the same edits, or one path will break while the other works. Any matching unsubscribe code elsewhere needs the same renames and still needs a look. The compiler will check that each handler's signature fits the renamed event's delegate. I should still confirm that AcquireBusyState and ReleaseBusyState stay paired, so the busy state is not left stuck on. A test should raise each renamed event on a desktop and check the expected handler runs. StartAppAction should reach OnStartApp and CloseDesktopSettings should reach OnRootClosed. ShowWaitingDialog followed by CollapseWaitingDialog should leave the busy state released.